When the parser reads a TRIM call written with LEADING or TRAILING, the resulting function-call node records its trim type as "both". The node gives no way to tell TRIM(LEADING ...) from TRIM(TRAILING ...) or from a plain TRIM(BOTH ...). Any tool that walks the tree sees the wrong semantics, for example a formatter or SQL regenerator, an analyzer, or a dialect converter. The trim type on the node should match the keyword the user wrote: both for BOTH, leading for LEADING, trailing for TRAILING. That way downstream consumers can reproduce or reason about the expression correctly.

Right now the grammar actions for rules 310, 311 and 312 all build the same TLz_FuncCall node. Each takes funcnametoken from yyv[yysp-4-1], sets FuncType to fntTrim, and sets trimtype to TLzTrimType.trtBoth. Each then wraps the argument at yyv[yysp-1-1] into args through yaccmakeList1 when it is non-null. The comment on rule 310 even says that all three produce identical trimtype trtBoth regardless of the prefix token. Since the three rules exist only to tell the prefix keywords apart, this collapse throws away the one fact that separates them. I am inferring that 310 is BOTH, 311 is LEADING and 312 is TRAILING from their order and from the enum values. I should still confirm it against the grammar source or the rule table.

I'll fix the trimtype value in rules 311 and 312 so they set trtLeading and trtTrailing. Everything else stays the same. That is simpler than deriving the type from the prefix token's text at runtime. The rule number already tells us which keyword matched, and it avoids case and spelling handling. The rule 310 comment needs rewriting so it no longer claims the three rules are identical. It should say they differ only in trimtype.

Anything that consumes trimtype probably still needs a look. That includes SQL regeneration, printers and visitors, which may have assumed trtBoth or may switch on the enum. I also need to check whether other dialect grammars carry the same copy-paste error. A test should parse TRIM(LEADING 'x' FROM col), TRIM(TRAILING 'x' FROM col) and TRIM(BOTH 'x' FROM col), and assert the node's trimtype for each. It should also check that FuncType and args stay unchanged.